The ribbon fitting code repeats the same limits as bare numbers in many places: the 1.5 cm smallest radius, the 64 outline directions, and the 15 m "too wide" threshold that the log message also prints. The settings descriptions do the same with the 6-second aim give-up time, the 3-second hit-message spacing and the mod's name. If someone changes one of these values in one place, the others, and the text shown to players and in logs, silently go out of step. Each limit should be defined once, so that the behaviour and the wording always agree.

The fitting code uses the literal 0.015f as its floor in four places. It is the lower clamp on the unmeasured fallback ring, the lower clamp on the bark trunk ring, the floor for a raycast hit in Trace, and the lower clamp applied to every direction of a fitted outline. Trace also builds its outline as new float[64], loops to 64 and works out each ray's angle by dividing by 64f. The outline pass counts directions past 15f before clamping them. The log line then prints 15f.ToString("0") twice and compares maxR against 15f to choose between "kept" and "cut to". None of these copies is tied to the others.

That is the whole problem. The numbers express one design decision each, but nothing enforces that. The outline length matters most. RibbonDesign.Round and RibbonDesign.Smooth also produce or consume outlines, and probably assume the same count. If Trace were ever changed to 48 rays while Round still made 64 bins, outlines of two lengths would mix. The 15 m case is the easiest to get wrong, because the wording in the log is a separate copy of the number.

I will give RibbonDesign named values for the smallest radius, the number of bins and the largest plain radius, and use them here. RibbonDesign is where Round, Smooth, Circle and TrunkRing live, so it is the natural owner of what an outline is. I could add private constants in this file, but that would still leave RibbonDesign's own bin count and floor separate. I need to check that RibbonDesign actually holds these values at 0.015, 64 and 15, and switch its own internals to them if it still uses literals.

Some numbers stay literal. The 0.5f cap on the fallback ring and the 0.12f and 0.3f scale factors are specific to that one fallback, so they are not shared limits. The comments that spell out 0.036 m, 1.5 cm and 15 m also stay, since they explain worked examples. The angle formula needs a little care. If Bins is an int, then Mathf.PI * 2f is float, so the division still comes out as float and the angles do not change. The settings text changes the same way. The 6 and 3 seconds become RibbonAim.GiveUpAfter and Ribbons.MessageEvery, which are the values the aiming timeout and the hit-message throttle should actually run on. I need to confirm those two fields exist and hold 6 and 3, and that the code doing the timing reads them rather than its own literals. The two "loaded" messages should use ModName, and its value should still read "TreeRibbons".

The edge case is the log branch. maxR comes from MaxRadiusOf(tree), and the message only says "kept" when maxR is strictly greater than the threshold. With a named constant, maxR equal to 15 still prints "cut to 15 m", which matches how it prints now. The wide count uses a strict greater-than as well, so a direction of exactly 15 m is still not counted. After the change, the printed threshold and the one used in the comparison can no longer differ.

A test should check that the outline Trace returns has the same length as the outlines Round and Smooth return, and that this length is 64. It should check that no fitted or traced direction falls below 0.015 even when a ray hits almost at the centre. It should also render the oversized-tree log message for a tree with maxR below and above 15 and check the wording reads "15 m" as before. For the settings, the description strings should still say 6 seconds and 3 seconds.